The stopwatch-style timer reports wrong elapsed values. Its nanosecond figure isn't correctly derived from DateTime ticks, and the millisecond value and string form divide nanoseconds by a ticks-per-millisecond factor. Nanoseconds, milliseconds and the "ms" text should all reflect real elapsed time.

TotalNanoseconds currently divides the elapsed DateTime ticks (DateTime.Now.Ticks minus TickBase) by TicksInNanosecond. A tick is 100 ns, so nanoseconds are simply ticks times 100, and dividing by a constant of that name probably doesn't give that. On top of this, TotalMilliseconds and ToString divide the nanosecond figure by TimeSpan.TicksPerMillisecond. That mixes units: a millisecond is 1,000,000 ns, not 10,000 ns. Even with correct nanoseconds, those two would come out 100 times too large.

I'll compute nanoseconds as ticks times 100.0 and convert to milliseconds by dividing by 1000000.0. Both constants are stated directly in the unit being produced, so the conversion doesn't depend on a tick-based constant. The seconds property that follows still needs a look, since it probably derives from one of these values. TicksInNanosecond may become unused. A test should take a known elapsed span, for example 10,000 ticks, and check that it reads as 1,000,000 ns, 1 ms, and "1.0ms".